Scripts across the lab check and set Lab3D.mouseState with bare integers: 0 for no press and 1 for pressed. The meaning of each number is only implied by comments. Readers have to guess what a state means, and a typo slips through the compiler. The state comparisons should read by name and be type-checked.

Right now this script compares Lab3D.mouseState against raw numbers. The ShaoBei50GL warning fires when the beaker is on the "3d_all" layer and the state equals 1. YouMaCtr returns early unless the weight is on "3d_all" and the state equals 0. Other scripts follow the same pattern. They treat 1 as "held or clicked" and 0 as "idle", and one of them resets the state to 0 to consume a click. The comments here still say "mouseState is 0" and "mouseState 1", which shows the values carry meaning the type does not express.

I'm switching every comparison to named members: MouseState.MouseDown where the code checked 1 and MouseState.None where it checked 0. The logic of each condition stays the same. Lab3D.mouseState probably gets typed as the enum, so every reader and writer across the project has to move together, including the resets to 0. Otherwise the build breaks. I still need to check whether any code uses values other than 0 and 1 and map those too. A test should confirm the warning and the YouMa path trigger exactly as before for pressed and idle states.